The batch review window hard-codes its 100,000-file cap, both in the check and in the error message, instead of taking it from the batch discovery limit. If the discovery limit changes, the two silently disagree. The review window should enforce and report the same maximum that discovery uses.

Today the PublisherBatchReviewWindow constructor throws an ArgumentException when sourceFiles.Count is greater than 100000. It formats the same literal into the message with N0. The discovery side probably has its own cap, exposed as PublisherBatchDiscovery.MaxFiles. With two copies of the number, someone can raise or lower one and forget the other. Then discovery could hand the window a list the window rejects, or the window could accept more than discovery ever produces. I'll point both the comparison and the interpolated message at PublisherBatchDiscovery.MaxFiles, so there is a single source of truth. The comparison stays strictly greater-than, so a list of exactly MaxFiles entries is still allowed.

The count check still runs before deduplication. Duplicates that differ only in case therefore count toward the limit, and that behaviour doesn't change. I should confirm MaxFiles is accessible from here and is an integer type that N0 formats sensibly. A test should show that exactly MaxFiles paths construct without error, and that MaxFiles plus one throws with a message containing the formatted limit.